Enemies in the field are supposed to show a floating indicator icon with their current score value when the game decides they should be highlighted. Right now no icon ever appears: the hooks for showing, hiding, updating the score and releasing the icon exist but do nothing. Players lose the cue for which enemies are worth going after and how much they are worth. The icon should appear over the enemy when it is meant to be shown, show the right score, shrink away when hidden, and be released when the enemy leaves play.

In FieldEnemyBase, the Indicator Icon region already has the pieces: CheckInIndicatorIcon, RefreshIndicatorIconScoreValue, SetIndicatorIconShown, a base shown condition and an initial score value. But the three methods that should act on an icon have empty bodies, and the enemy holds no reference to one. Callers already drive them, so the fix is to give each enemy an icon to work with. The game main exposes an EnemyIndicatorIconPool_ with CheckOutIcon and CheckInIcon, and that is where the icon should come from.

I'll keep one icon per enemy in a new indicatorIcon_ field. The first time SetIndicatorIconShown(true) is called, I check one out, bind it with SetEnemyData(transform, IndicatorIconInitialScoreValue_), and from then on only toggle Shown_. The other choice, checking the icon in and out on every hide and show, would cut off the scale-out and cause pool churn when the shown state flips often. CheckInIndicatorIcon gives the icon back and clears the field. Where that method is called, probably when the enemy goes back to its pool, still needs a look. The edge cases: the pool may return null, so every use must guard against that. Hiding before anything was checked out must not check an icon out. A score refresh with no icon does nothing.

In the same pass, FixedUpdate should also call FixedUpdateFallHelp next to OverrideFixedUpdate, only while the enemy is not dying or respawning. A test should check that an active EnemyIndicatorIcon appears over an enemy once it qualifies, and that none is left active for it after it is dropped into the cauldron.